When a coupon is submitted and the sign-in behind it fails, the player sees no clear outcome: the waiting indicator probably stays up with no error message. A failed sign-in should end the wait and show the "check internet" message. Retrying once online should redeem the code exactly once.

As I read it, the coupon popup's onClick starts a sign-in and shows a CommonIndicatorPopup while it waits. The coupon is sent only on success, and the failure path probably does nothing visible, so the indicator is left hanging. The risk in fixing this is the retry. If the failed attempt leaves a pending redeem callback registered, a later successful sign-in could fire it alongside the new one and credit the reward twice. So I want the failure path to drop the pending request, close the indicator and open a CommonMessagePopup with LangPack's "PleaseCheckInternet" text. I also want each click to own its own request, rather than adding a retry loop inside the popup. Related network code, such as the server-time lookup when the time server does not answer, also needs a look so that a failure resolves instead of stalling.

The test should click first and only then drop reachability, so the failure lands mid-sign-in. After half a second it should find no indicator and the message on top. After the OK and a reconnect, redeeming "HELLO2020" should return CouponSuccess, leave the coupon popup on top and leave cash at 100, not double.